The service's daily log file has two problems. Timestamps use a 12-hour clock with no AM/PM, so morning and evening entries look the same. Concurrent requests writing at once can collide on the file, causing errors or lost lines. Timestamps should be unambiguous and concurrent writes should be reliable.

The logging method builds a path under AppLog named by the current date. It formats each line with "hh", which is the 12-hour hour with no AM/PM designator, so 9 AM and 9 PM log identically. It then checks File.Exists and either creates or appends the file. In a web service, several request threads can reach this at once. Two can both see the file missing and both call CreateText, or one can try to open the file while another still holds it open, which throws an IO exception. Switching the format to "HH" fixes the clock ambiguity.

For the race, I wrap the existence check and the write in a lock on a shared padlock object, so the check-then-act happens as a unit within the process. The padlock has to be a static readonly object in the class. I still need to confirm that it is declared, because nothing in this method creates it. A lock only serializes threads in one process, and that is acceptable here. A test should call the logger from many threads in parallel and assert that no exception occurs and every line is present, with 24-hour timestamps.